The Page Design Properties panel is built with no contents. Its tab control is missing, as are the per-selection property pages (page, step, parts list, callout, image, text, arrow and the rest) and the Global Style tab with its collapsible sections. So anything that opens or switches those tabs finds nothing to work with. The scene should build this whole panel the way the real UI has it. Only the first tab of each control should start visible, and each tab control's buttons and content pages should be known to it in the right order.

The scene is a string table, one row per object. Each row gives the object's path and a list of tokens. A token is a component class name, a "Field=Path" or "Field=value" assignment, or "layer=". After the objects are made, a pass goes over each component's public or serialized fields. If a field holds a blank child whose name equals the field and whose parent is the component's object, the pass swaps in the scene object of that name. Today the Properties row only gets UIWidget and Ins_PageDesign_Properties. Nothing under it exists, so the tab control, its pages and the global style sections are missing.

Adding the rows alone is not enough, for two reasons. A tab control keeps its buttons and pages in List fields, m_tabButtonList and m_ContentList, and the field pass only knows single references. Also, nothing in the table can mark an object as starting hidden, so every page of a tab control would start visible at once. I need a token for the hidden start and a way to fill list fields.

For the hidden start I will add "active=false" to the same token loop that handles "layer=". It calls SetActive(false) on the made object and skips the usual component lookup. I will put the token last on each row, after the component names. That way the components are probably already added before the object is hidden, rather than being added to an inactive object. The header comment of the table will mention the token.

For lists I see two options. I could extend the blank-child matching, or I could write list entries out explicitly with Field=Path tokens. Explicit entries would be long and easy to get out of order, so I will follow the naming the rows already use. An empty List<T> field, where T is GameObject or a component type, takes the scene objects below the component whose name is the field name plus an integer. The existing matching compares names through Plain, and this will too. The items go in numeric order through a SortedDictionary, so m_ContentList10 follows m_ContentList9 and not m_ContentList1. If the list is null it gets created. If it already has entries it is left alone. In both cases the field is treated as handled and skips the blank-child check. Any other field type falls through to the existing logic.

The tricky case is nesting. ProperticesTabControl sits inside the outer TabControl's m_ContentList0, and both controls have m_ContentList fields. From each candidate's parent I walk up toward the component's object. If I meet another component of the same class first, the candidate belongs to that inner control and I skip it. The IsChildOf check on the parent also accepts the component's own object, which is right for direct children such as m_tabButtonList0. For component-typed lists, a candidate that lacks that component is skipped.

Other rows need field values. Some step-scale, camera-setup and orientation widgets set IsForSubModelPreviewPreview or IsForCalloutStepPreview to true, which the existing value assignment should handle. A test should check several things. The outer control's lists hold exactly its two buttons and two pages, in order. The inner control's m_ContentList has its fifteen pages, 0 through 14, in numeric order, and none of the outer control's. Every row marked active=false starts inactive while m_ContentList0 stays active. A list that is already filled keeps its contents.